When the world host sends a button press to a handler whose parameter is a plain object sender, the handler gets the GameObject rather than the button. Those handlers expect the button, so pressing them from the command line fails. The first scene's scripts should also resolve reliably at startup.

In Argument, a parameter of type object matches the check typeof(object).IsAssignableFrom(typeof(GameObject)), so the host passes the GameObject itself. That is wrong for tk2d message handlers written as (object sender): they probably cast sender to a button and read its fields. So before the GameObject check, I return the object's tk2dButton when the parameter is object and one is present. Typed parameters such as tk2dButtonWithSender, which the new dealership's BuyCarButtonPressed takes, still go through GetComponent(type), and objects without a button still get the GameObject. I leave the other branches alone.

Separately, Main loads FIRST_SCENE right away. The scene names its scripts, and that lookup probably fails if the game's assembly has not been loaded yet. Touching typeof(LoadingScript).Assembly and logging its name forces the load first. A test should send a press to an object-sender handler and check that it receives the tk2dButton, and should check that the first scene's scripts resolve.